In the script backup/restore tool, failures while dropping or creating a database during a restore are reported with the error number ErrorNums.ScriptRestoreDBeMdb. That code does not fit these failures, which belong to the general script-restore path. Error numbers are being renamed and tidied across the project. These four dialogs should report a script-restore error code, so that support staff and log readers can tell what kind of failure happened.

Four handlers in the restore flow call frmErrorBox.ShowDialog with ErrorNums.ScriptRestoreDBeMdb. Two are on the drop-database path, titled "Mobile Easykey Manager - " plus the translated DropDatabase text. Two are on the create-database path, titled with CreateDatabase. Each dialog also shows the translated error message, err.Message, and the exception itself. The problem is only the error number. The rest of the codebase is moving to clearer ErrorNums names, such as SaveFileError, ExcelError, ExcelNotInstalled and UnhandledException, and ScriptRestoreDBeMdb looks like a leftover that ties a generic restore failure to one specific database kind. I will point all four calls at ErrorNums.MekmScriptRestoreError.

I am not adding a new drop-specific or create-specific code. The dialogs already separate the two cases through the title and the message keys, so one restore code is enough. The titles, Translate keys, German fallback texts, err.Message and the exception argument stay the same. Only the number changes. I still need to check that MekmScriptRestoreError exists in ErrorNums, and to look for any other use of ScriptRestoreDBeMdb elsewhere that should also move, or whose removal would break the build. Any error-number documentation or help mapping probably needs the same update. A test, or a manual run that forces a drop or create failure, should confirm that the dialog shows the new code while the title and message text are unchanged.